The "Iva e Inarcassa" command on the summary (OPE_IVA_CONTRIB) says it has added Iva and Inarcassa to every prestazione, but it does not cover measurement (MISURA), safety-coordination (494) and court-expert (CTU) fees. That holds whether they are entered directly or through their OPE_ forms. Those parcels are left without the two rows, so the summary totals are wrong even though the message claims full coverage. Every parcel of these kinds should get both rows, as the private-work parcels already do. The summary test should show this across a save-and-reload with a mixed set of parcels.

The command walks the parcels and picks its action by tipo in a Select Case. The PRI_ case sets PRI_IVA and PRI_INARCASSA as inserted and marks INARCASSA as not empty. The test only builds PROGETTO, PRIVATI, GIUDIZIALI and the two OPE_ variants, checks indices 2 to 6, and so says nothing about MISURA, 494 or CTU. There is no branch for those tipi, so their rows are never touched. Their row prefixes are MIS_, SIC_ and CTU_, and MIS_ and SIC_ do not match the tipo names. That is why they need their own mapping.

I'll add one case for MISURA, OPE_MISURA, 494, OPE_494, CTU and OPE_CTU. It derives the prefix from how the tipo ends, and CTU is the fallback. It sets parcella_attiva to the parcel and flags k_INARCASSA as inserted. IVA goes through the ".inserisci argomento" macro instead of setting flags as the PRI_ branch does. Inserting the row the normal way probably lets any follow-up work tied to that command run. I still need to check that the macro runs against parcella_attiva and does not change the current view in a way the rest of the loop depends on. The EndsWith test is what lets the plain and OPE_ names share one branch.

The test should add OPE_MISURA, OPE_494 and OPE_CTU before the save-and-reload, so those tipi survive reading the file back. It should also add OPE_GARA afterwards. It then checks that indices 2 to 10 hold exactly PROGETTO, PRIVATI, GIUDIZIALI, MISURA, 494, CTU, OPE_PRIVATI, OPE_GIUDIZIALI and OPE_GARA, each with IVA and INARCASSA inserted. I still need to confirm that the OPE_GARA branch of the command already covers GAR_. The OPE_GIUDIZIALI parcel moves to index 9, so the later "mostra parcella" call and the GIU_INARCASSA check must use 9.